The order view model only reacts to an order being selected. It ignores requests to move every item from an order into another order and requests to save the seat order from the right-click action. It also does not refresh its discount names when discounts change. Those actions do nothing from this screen, and the discount list goes stale until the view reloads.

In the constructor, once EventAggregator is in place, the view model subscribes only to POSOrderSelectedEvent, routing it to LoadOrder. Other parts of the app publish MoveAllItemsInOrderToAnotherEvent, SaveOrderEvent and UpdateDiscountEvent, but nothing here listens. The class already has handlers for this work, MoveAllToExistingOrder, SaveSeatsOrderOnRighClick and LoadDiscountNameList, so the missing piece is the wiring. I add three subscriptions right after the existing one, following the same pattern so all event hookup stays in one place. The discount event's payload is irrelevant, so a lambda that ignores it and calls LoadDiscountNameList is enough.

The handler signatures need to match each event's payload type. That is worth checking when I add them. Several other view models and views are getting similar refresh subscriptions in the same effort, so this fits that work. A test should publish each event and check that the move, the save and the discount reload each run once.